Some property setters and the cached selection command in this view model are cluttered with redundant casts: a string value is cast to string before comparison, and the command's lambda is wrapped in an explicit delegate cast. The code should read as ordinary C# so it is easier to maintain, with no change in behaviour.

The setters for selectedCarBrand and rightText compare the stored field with the incoming value using string.Equals with OrdinalIgnoreCase, but they cast value to string first. Casting there only makes sense if value were typed as object, and since the cast value is assigned straight to a string field, it is probably already a string, so the cast does nothing. The same goes for the selectedCommand getter: it wraps the lambda in an explicit Action<object> cast before passing it to new Command. I expect the compiler to infer that delegate type from the one-argument lambda, though I still need to confirm the overload resolution stays unambiguous. Dropping the cast also drops one closing parenthesis.

Removing these casts changes no behaviour. The comparison stays case-insensitive, the early return on equal values stays, and the command is still built once and cached behind the IsBusy guard. A rebuild is the main check. A light test could still confirm that setting a value differing only in case raises no property change, and that the selection command toggles IsChecked.